Calling DeleteChild(null) on these AUTOSAR domain objects is meant to clear every child. Today it clears only the short-name fragments. Because the checks form an else-if chain and every condition accepts null, the first branch always wins. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and OccurrenceExpression are left in place. A recursive delete therefore leaves a deleted object still holding live children. The wanted behaviour is that a null argument removes all children. Deleting one specific child should still touch only that child.

Right now DeleteChild is one long if/else-if chain. Every condition starts with objectToBeDeleted == null or a test for a specific child. With a non-null argument the chain picks the one branch whose child matches, which is correct. With null, the first condition for ShortNameFragments is already true, so the whole chain ends there. The existing comment says so openly. The recursive path that calls objectToBeDeleted.DeleteChild(null) before setting IsDeleted therefore never clears the single-valued children or Annotations.

I don't want to write a separate "delete all" block next to the chain, because that would repeat every child a second time. Instead I'll turn each else-if into a plain if. At the end of each branch I'll add "if (objectToBeDeleted != null) return;". A specific child then stops at its own branch, just as before, and null falls through every branch. The last branch needs no return. Passing null into the collection DeleteChild calls for ShortNameFragments and Annotations probably clears the whole collection, but I still need to check that. I'll also replace the misleading comment.

The same pattern exists in sibling classes that also have ComponentIref. In one of them the reference objects have no branch at all, according to its own comment, so I should look at how far that chain goes before I change it. Those files need the same rewrite. The last branch is the one without a return.

A test should set every child and call DeleteChild(null), then check that all of them are null or empty. A second test should delete one specific child, for example Desc, and check that LongName and the other children are unchanged.